The layer and color settings code has misspelled identifiers that make it harder to read and search. The private field that backs the `LayerAndColorSettingsHandler` event is spelled as a typo of "event". The three constants for the asset ownership relationship (its name and its owned and owner roles) are spelled "ASSERT" when they mean "asset", which suggests assertions. A local set in the isometric style vault sync has a transposed "folders". Please correct these spellings. Behavior must not change: same event notifications, same relationship lookups, same folder handling.

The class keeps a private delegate field of type `LayerAndColorSettingsEvent`, named `m_enent`. The public `LayerAndColorSettingsHandler` event exposes it through explicit add and remove accessors, and many methods null-check it and invoke it. These include the global-settings setters, scheme rename, the colorBy, layerBy and PS-layer setters, scheme creation, copy and delete, the save path and the default scheme setup. Each call passes either a scheme name or null with `eGlobalSettingsChanged`, `eSchemeSettingsChanged` or `eSchemeSettingsSaved`. The name is just a typo of `m_event`. Nothing about it is wrong at runtime, but every reader pauses at it, and searching for "event" misses it.

The asset ownership constants, `ASSERTOWNERSHIPRELNAME`, `ASSERTOWNERSHIPOWNEDROLE` and `ASSERTOWNERSHIPOWNERROLE`, hold "AssetOwnership", "Owned" and "Owner". Only their identifiers are misspelled; the string values already say "Asset". I'll rename them to `ASSETOWNERSHIP...` and leave the literals alone. Those literals are the relationship and role names that `m_dataLinkManager.GetRelatedRowIds` resolves against the data model, so changing them would break the nozzle tag lookup. The one call site that uses them, in the nozzle tag handler, gets the new names.

I'm doing a straight rename of each identifier at every reference rather than something broader. I could collapse the repeated `if (m_event != null) m_event.Invoke(...)` pairs into a helper or the null-conditional form. That would touch the control flow of a dozen methods in what should be a purely cosmetic change, so I'll keep the existing pattern exactly and only change the spelling. That keeps the review easy: every touched line differs only in the identifier.

In the other file, the isometric style sync builds a `HashSet<string>` called `vaultfodlers`. It tracks the vault style folders already handled locally, and the later `Where(f => !vaultfodlers.Contains(f.Name))` filter uses it so unrelated vault folders are not deleted on release. I'll rename it to `vaultfolders` at its declaration, its `Add` and its `Contains` use. It is a local, so the scope is the one method.

All of these are private fields, private static fields or a local, so no public API surface changes. The event name `LayerAndColorSettingsHandler` stays as it is. Because the fields are private, external code shouldn't reference them. Reflection-based access by field name is probably absent, but I'll still grep the solution for the old spellings to be sure nothing else (tests, partial class files, other projects) refers to `m_enent`, `ASSERTOWNERSHIP` or `vaultfodlers`. A leftover reference inside the same class would fail to compile, which gives a useful check in itself.

Testing is mostly about proving nothing moved. The build must succeed with no remaining old identifiers. Existing tests that subscribe to `LayerAndColorSettingsHandler` should still receive the same notifications: for example, renaming a scheme should raise `eSchemeSettingsChanged` with the target scheme name. It should also raise `eGlobalSettingsChanged` when the renamed scheme was current. A test on the nozzle tag path should confirm that owner rows are still found through the "AssetOwnership" relationship with the "Owned" and "Owner" roles, which pins down that the literal values stayed untouched.